Ellipse3 and Arc3 each carry their own copy of the code that maps an ellipse's radius directions through an affine matrix to get the new normal, radii and rotation angle. The two copies can drift apart, so a fix to one is easily missed in the other. The mapping should live in one place that both classes use, with results for both shapes unchanged.

Right now Ellipse3.Transform and Arc3.Transform do the same work. Each builds a Plane from the normal and center and takes the directions at the angle and at the angle plus Util.HalfPI. It maps both with TransformDirection and takes the new normal from their normalized cross product. It then scales the two radii by the mapped lengths and reads the angle back with GetAngle on a new plane. Only the field names differ (r1, r2, phi against rX, rY, angle). I want one internal static helper on Ellipse3 that Arc3 calls. It takes the matrix, center and normal, plus the two radii and the angle by ref. The normal is updated in place through CopyValuesFrom, as both bodies already do. Center, start and end point transforms stay in each caller, since only the arc has endpoints.

Ordering needs care. Both methods now transform the center before the final GetAngle. The helper reads the angle off a plane that still uses the untransformed center. That is probably harmless, because GetAngle of a direction should depend only on the normal, but I need to check Plane before relying on it. Tests should check that transforming an ellipse and an arc with the same parameters gives the same normal, radii and angle. They should cover rotation, non-uniform scaling and a mirroring matrix, where the normal flips.